The ribbon's click handlers have misleading names. The update button calls a handler named button1_Click, the billing-report button calls button2_Click, and the help button calls button1_Click_1. Each handler should be named after the button it serves, so the wiring can be read without the explanatory comments.

Right now the designer wiring for the ribbon runs btnRefresh.Click to button1_Click, which opens the DownloadUpdate window. btnGetBill.Click goes to button2_Click, which calls LoadBillingForm. button1.Click, the help button, goes to button1_Click_1, which shows the help pane. The handlers carry doc comments only to say which button each is wired to, warning that button1_Click really belongs to btnRefresh. That is a sign the names, not the behaviour, are the problem.

I am renaming the handlers to btnRefresh_Click, btnGetBill_Click and button1_Click, and updating the three subscriptions in the designer to match. The help handler takes the freed button1_Click name because button1 is its actual control. The order matters: the old button1_Click has to become btnRefresh_Click before button1_Click_1 is renamed, or there will be a duplicate member. The comments that explained the mismatch can then go, and I am also camel-casing a few local variables while in that code. Nothing should change at runtime. A test should check that each of the three buttons still opens the same form or pane, so that help, update and billing were not swapped.